When the 3D view is set up from a room's points, the camera is placed directly above their centre looking straight down. But nothing the user can orbit around is pointed there. The camera keeps its own unused target field. Whatever drives camera rotation in 3D still orbits around some other point and can snap back to its own position.

What's wanted is a 3D view that opens looking down at the house's centre and then rotates around that centre, at mid room height. The whole plan and the room height should still fit in view.

Today SetCameraTargetPosition computes the bounding box of the points. It derives a distance from the field of view and aspect, with a 1.1 margin. It stores the floor-level centre in a public target field, then writes transform.position and rotation directly: above the target by distance plus the full room height, pitched 90 degrees. The camera also carries a TBOrbit component. Writing the transform behind the orbit's back means the orbit keeps its own target, distance, yaw and pitch, so it probably overwrites the pose or rotates around the wrong point. The local target field duplicates state that belongs to the orbit.

I'll hand the setup to the orbit instead. Its target becomes the plan centre at half the room height, computed once as height from roomHeight, furnitureScale and exceptNum. Its distance is the fitted distance plus half the height, so the starting eye height matches before. Yaw is 0 and pitch 90, then orbit.Apply(). I'll drop the target field; anything that read it probably needs a look. GetComponent<TBOrbit> assumes the component is present, which the camera setup must guarantee. A test should check that after the call the camera sits at the same top-down position as before. It should also check that the orbit target is the centre at mid-height. The new optional height in the ToScreen tap commands may help check 3D hits.